The fine-gray speed-up collection writes its per-pass measurement and result files through a colour-temperature helper in a separate helper namespace. The other collections do the same through a second helper class there. This shared work now needs to live with the collections themselves, so that the engine no longer depends on that helper namespace and the collections can run under tests against a simulated receiver card and meter. The red, green and blue measurement files (text and CSV), the luminance targets and the 22-bit calibration coefficients must still be written to the same W/Data folders.

Right now the fine-gray speed-up routine writes each pass's output through `Helper.ColorTempretureCompensationCollectHelper.Instance`, and in some places through a bare `ColorTempretureCompensationCollectHelper.Instance`. Only the bare form resolves through `using ImageQualityEngine.Helper`; in the qualified form, `Helper` finds the `ImageQualityEngine.Helper` namespace from the enclosing `ImageQualityEngine` namespace. The measure lists for red, green and blue go out as `.txt` and `.csv` files. The luminance targets and the 22-bit calibration coefficients go out as `.txt` files. Everything lands under `FineGraySpeedUpOutputFilePath\W{folderIndex}\Data{i}`. The plain `Coef_Cali_Red/Green/Blue` files go through `FileHelper.WriteFile`. They do not depend on the helper namespace, so I leave them alone.

The need is to pull the collections' shared helper work into the collection namespace itself, as a single class, `Helper`, in `ImageQualityEngine.Collection`. Other collection files already call `Helper.Helper.Instance` for gamma tables, gray arrays and measure files. The colour-temperature helper covered the same file writing under a different class. Folding both into one `Helper` in the collections' namespace gives every collection the same entry point. It also drops the dependency on a namespace that the tests would otherwise have to carry.

In this file, every call becomes `Helper.Instance.SaveMeasureValuesToFile`, `WriteMeasureValueToCSVFile` or `SaveResultValuesToFile`. Inside `ImageQualityEngine.Collection`, the simple name `Helper` finds the class in the enclosing namespace before anything else. That holds even with `using ImageQualityEngine.Helper` in place, but nothing needs it any longer, so I drop that directive. I also drop `using LangResource`, which I believe nothing here needs any longer; the build will confirm it. The file still uses the name `IQLinkCommond`, which probably came in through one of the dropped directives. I give it an alias to `ProtocalLibComomon.PackageResult` so those uses keep resolving to the same type. I need to check that this is indeed the type the file expects.

I could have kept a thin colour-temperature helper class that forwards to the new one. That would leave two names for the same thing and keep the old namespace alive. A single class with one `Instance` is simpler, and the other collection files are moving to `Helper.Instance` at the same time.

On behaviour, the new writers create the target directory before writing. That matters because `Data{i}` under a fresh `W{folderIndex}` may not exist yet. The text format is `X Y Lum` per line. The CSV has an `X,Y,Lum` header followed by comma-separated rows. `SaveResultValuesToFile` is generic over the element type, so it accepts whatever array type `redlumtarget` and `coefcalired22bit` have without casting. It writes one value per line. That format is what downstream readers will now see, so anything that parses these files needs a look to confirm it matches. The paths keep their odd shape of `Path.Combine` over a single concatenated string. I leave them unchanged so the files land where they did.

Tests should run the speed-up collection against the simulated card and meter with the collection wait times set to zero. For a given folder index and pass, they should assert that the six measure files and six result files exist under the expected `W…\Data…` folder. They should also check that the text file holds one `X Y Lum` line per measured point, that the CSV starts with the header, and that each target or coefficient file has one line per array element. Another useful check is that a run into a directory that does not exist yet still succeeds.